The scrap/stock test class has no coverage for the NCP (non-conformance) report screen or the supplier claim screen. Nothing checks that an NCP report with an item line is saved under a freshly numbered NCP and can then be closed. Nothing checks that saving without a customer is refused with the expected Thai message. Nothing checks that a supplier claim is saved under a new SCF number, shows up in the CSRM62 Excel listing for the day, and can be cancelled with a reason. These are core quality-claim flows, so a regression in them would go unnoticed. I want end-to-end tests for each.

The test class already drives screens through helpers like WithScreen, Field, Click, Rows, TypeIn, Value and Sql. The screen tests I can see, such as the TALTAFEN10 visibility check, are simple. There are no tests for CSNCP1, CSNSC or CSRM62_EXCEL. I want each of those flows run through the real form code against the database, the way a user would use it, rather than calling the data layer directly. The save and close logic probably lives in the button handlers, so driving the buttons is the only way to cover it honestly.

For CSNCP1 I fill the customer, date, type and line fields and add one row to the grid's DataTable. Then I click BtnSave and read back TbxNCPNO. I expect the number to match NCP followed by seven digits, since the screen generates it. I then set BtnClose's text to "CLOSE" and give tbxCloseDate a value before clicking it. The handler probably branches on the button caption, which is unusual but seems to be how the form tells close from reopen. The screen also probably checks the current user against CS_NCP_USER, so I insert a T09USER row with ENABLE 'Y' up front. Whether that ID is the one the harness logs in as still needs a look.

The assertions go to the database, not the UI. The item row must carry MAKER_CODE T09MK, and the header's CLOSE_FLAG must be "*". Cleanup sits in a Finally block. The NCP number may be Nothing if save failed, so the item delete uses If(no, ""). The header delete keys on CUST_CODE 'T09C', so a half-finished run still gets cleaned up.

The refusal test is the cheap edge case. I click Save on an empty form and assert that the captured messages contain "กรุณากรอก Cust Code ก่อนสั่งบันทึก". That pins the exact validation text the user sees.

The supplier claim test chains three screens. CSNSC's cancel path asks a confirmation question, so I set Ui.MessageAnswer to Yes and restore the previous value in Finally so other tests aren't affected. I save a claim with one NCP line flagged for claim. I expect an SCF plus seven digits number and CLAIM_FLAG "*" on the item. Next I open CSRM62_EXCEL with today's range and the RdoNeccessalry radio set to "NECCESSARY". That name and value are spelled as the form defines them, so I keep them. I run the search and copy the grid table out of the callback, because the form is disposed afterwards. The new SCF number must be among the rows.

Finally I reopen CSNSC, type the number in so its lookup fires, give a cancel reason and click BtnDelete. I expect "Data Cancelled." and CANCEL_FLAG "*" on the header. Cleanup deletes by the fake NCP number and supplier name, not by SCF number, so it works even if numbering failed. Dates use dd/MM/yyyy with the invariant culture so the text fields parse the same on any machine locale.